The shortcut-key settings screen and its view model decide behaviour by comparing shortcutkeyType against the bare numbers 0 and 1. This is the key handling for letters, F8 and H, move up/down, and reset. Readers have to guess that 0 means the main view and 1 means payment methods. The code already has a ShortCutKeyType enumeration for exactly these two cases. The checks should name the shortcut type they test, with behaviour unchanged.

In the key handler, a letter A–Z is refused when no modifier is set and shortcutkeyType is 0. F8 and H are refused as system hot keys when it is 1. The view model's move-up, move-down and reset paths branch the same way. It swaps seq for 0 and paywayisort for 1, blocks moves for base payment codes, and stops below a "04" row. The reset path already calls GetShortCutKeyList with ShortCutKeyType.MainView, so the enum exists and MainView probably corresponds to 0 and PayWayType to 1. That needs confirming against the enum definition before relying on it.

I'll keep shortcutkeyType as an int and compare it to the enum values cast to int. Changing the property's type would ripple into bindings and wherever the value is set, which is more than this cleanup needs. The view needs a using for ComBusinessLayer.ServiceHelper, which is probably where the enum lives. The F8/H condition keeps its existing && over || grouping. Writing out the cast on both sides leaves that precedence untouched. Tests should pin that a bare letter is still rejected only for main view, and F8/H only for payment type. Move and reset should still pick the seq versus paywayisort branch as before.